When any of the company, period or month arguments is null, the lookup of the maximum programming-service record fails instead of passing a SQL NULL to the scalar function. The listing methods already treat missing values as SQL NULL. This lookup should behave the same way, so that a missing argument reaches the function as NULL and a null argument does not stop the request with an error.

The method builds a text command that calls dbo.UFC_TPROGRAMACIOSERV_MAXIMO_REGISTRO(@empresa, @periodo, @mes). Each VarChar parameter gets either the argument's ToString() or a plain CLR null. ADO.NET treats a SqlParameter whose Value is null as not supplied. For a parameterized text query, SQL Server then probably rejects the batch with an "expects the parameter ... which was not supplied" error rather than binding NULL. The comment above these lines even notes that this differs from the listing methods, which send DBNull for missing values. That difference is the bug, not a design choice worth keeping.

The fix is to assign DBNull.Value when the argument is null and keep ToString() otherwise. Because the conditional has to produce a single type, the DBNull branch needs an (object) cast. I'll also rewrite the comment so it describes the new behaviour instead of the old difference. I keep the ternaries rather than adding a shared helper, because the method is local and the listing methods already show the same pattern inline. The non-null path does not change. A test should run the method with each of the three arguments null, one at a time and all together. It should check that every parameter reaches the command as DBNull.Value and that the call does not fail for a missing parameter. It should also confirm that non-null arguments still arrive as their string form.